The private field that records when currency values were last shuffled has a misspelled name ("Suffle" instead of "Shuffle"). That makes the shuffle timing code harder to read and search. Rename it to the correct spelling without changing any behaviour.

The class keeps a DateTime named dtLastCurrencySuffle. Start sets it to DateTime.Now before calling RecalculateCurrency. The update logic compares it against DateTime.Now minus ten seconds. When the comparison passes, the code shuffles the classes whose parent code is "CURRENCIES", recalculates, and stamps the field again. The only problem is the typo. Anyone grepping for "Shuffle" misses this field, and the misspelling looks like a bug to readers. I'm correcting the name to dtLastCurrencyShuffle at its declaration and at each of its three uses: the initial stamp in Start, the ten-second check, and the reset after the shuffle.

The field is private and declared without a modifier, so nothing outside the class should refer to it. I'll still search the project for the old spelling to confirm. Unity serializes only public or attributed fields, so renaming a private DateTime should not touch saved scene data. No test needs to change. Rebuilding is enough to show every reference was renamed, and the ten-second shuffle interval should stay exactly as it is.